On the hoisting wizard, the speed loop page shows the wrong title. It reads "Braking sequence optimization" while its description covers the speed loop. It should carry its own speed loop optimization title so users know which step they are on.

In OnSetContext, this page sets base.Title to Properties.Resources.BrakingSequenceOptimization. The description beside it is Hoisting_Page10_SpeedloopDescription. So the page takes a title that belongs to another step, probably copied over when the page was made. The fix is to point Title at a resource named for this page, SpeedLoopOptimization. I will not reuse a nearby string, because each hoisting page should own its title. The temporization page has the same fault: it uses MotorSlippingOptimization, and it needs TemporizationOptimization in the same way. Those resource entries must exist in Properties.Resources, with their translations. That still needs a check in the resource files.

While I am in this file, I will also drop the using directives for GUILibraryInterfaces.BaseClassContainer, ObjectDictionary and ATV71SketchviewCommon.Utils. They look unused here, and a build will confirm that. The binding comment stays as it is, since setting the context again does not rebind. A test should set the context on the page and assert that Title equals the speed loop resource and not the braking one.